Code that reads a list field's preset still has to downcast the metadata's Preset to IListPreset with an "as" cast. A wrong preset type then shows up only as a silent null at runtime. List field metadata should expose its preset already typed as a list preset, so callers need no cast and mismatches fail at compile time.

In the value setter, the preset comes from the tree root's template metadata. The code casts the metadata to IListFieldTemplateMetaData and then casts Preset to IListPreset. So if the metadata is not list metadata, or the preset is some other kind, preset is null and the path lookup that follows works without a preset. The second cast exists only because Preset is typed more loosely than the list code needs. I am narrowing Preset's declared type on IListFieldTemplateMetaData to IListPreset in the other files. Once that is done, the cast here is redundant and I drop it. The null-conditional access stays, because the metadata cast can still fail.

I am not keeping the cast as a defensive measure, because that would hide type errors the compiler can now catch. I still need to check the interface's implementations and any code that assigns Preset: those assignments must now supply an IListPreset. Other readers of Preset that cast it probably need the same cleanup. A test should confirm that a list field with a list preset still finds its matching paths, and that a missing preset still gives a null preset without throwing.